The WebSocket server only accepts connections made to 127.0.0.1, so clients on other machines on the network cannot reach it. It should listen on the configured port on every interface. Separately, stopping the server while clients are still connected misbehaves: open connections get an HTTP answer written to them again during shutdown. They should be dropped cleanly when the server stops.

StartServer registers the HttpListener prefix as the loopback address plus the port, so only local clients can connect. Switching the prefix to the wildcard "+" host binds the port on all interfaces, which is what remote clients need. I keep the port handling and the start failure path as they are: if the prefix can't be registered, the existing catch around l.Start() traces the message and returns. That path matters more now, because a wildcard prefix may need a URL reservation or elevated rights. The class summary also has to stop saying 127.0.0.1.

In StopServer the current order is to close the listener inside the lock, then abort the copied client sockets afterwards. When HttpListener.Close runs while WebSocket connections are still open, it writes its HTTP answer onto those connections again. So I abort every client socket first, inside the same lock, and only then close the listener. That also removes the separate open array. A test should connect a client, stop the server, and check that the client just sees an abort with no stray HTTP bytes. It should also check that a client on another host can connect when the prefix is allowed.